In GuySprite, the colour setup for each player stores the red channel in a local called `rgb`, next to locals named `g` and `b`. That name suggests a combined colour value rather than a single channel. It makes the `goodColor` and `winnerColor` formulas for Guy1 and Guy2 harder to read and easier to get wrong when someone next tweaks a player's tint. The red component should carry a name that matches its siblings. The colours each player gets must not change at all.

In both the Guy1 and Guy2 branches, the colour block declares three floats: `rgb`, `g` and `b`. For Guy1 they are 40, 170 and 255. For Guy2 they are 255, 100 and 0. The code divides each by 255 and offsets them by the `darkAmount` values to build `goodColor` and `winnerColor`. Only the first of the three is actually used as red, so `rgb` is just a misleading name. The comment above Guy1's colours works out roughly (0.17, 0.68, 1.0) and reads more naturally when the first term is plainly red.

The fix is to rename `rgb` to `r` in both branches and update the two `new Color(...)` expressions in each branch that read it. I could add a small helper to build colours from 0–255 components. That would remove the repeated `/255f` arithmetic, but it would turn a naming cleanup into a restructuring. Keeping it a pure rename means the numbers and the formula order stay exactly the same, so there is no chance of changing the result. It also fits the other renames going in alongside this one, such as `to`/`u` becoming `scale`/`aspect` in Anchor and `randomize` becoming `setValues` in ColorHSV.

Each local is scoped to its own if-branch, so renaming within a branch cannot collide with anything else. I still need to check that no other `r` is already declared in those blocks. No other code can reference these locals. There is no behaviour to test beyond a regression check: Guy1's `goodColor` should stay about (0.17, 0.68, 1.0) and its `winnerColor` about (0.06, 0.57, 0.93), with Guy2's colours also unchanged.